Model equality ignores the content of unknown JSON fields. Two objects deserialized from identical JSON that carry extra properties compare unequal, because their additional properties only match when they are the same instance. Equality and hashing should reflect the actual extension data, so value comparisons, dictionaries and sets behave predictably.

Right now `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based too. Separately parsed but identical payloads therefore differ as soon as any extra field exists. Several models in the project use the same pattern and need the same fix, so I'll change them together. I'll also drop the comment that describes the old same-instance rule.

I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. That gives structural equality with a hash that agrees with it. I'm comparing the backing field and not the `AdditionalProperties` property because reading that property may convert and cache the extension data as a side effect. The hash guard still reads `AdditionalProperties != null`, so that guard needs a look, to make sure equal objects always produce equal hashes. Tests should check three things: two instances built from the same JSON with extra fields are equal and hash the same, differing extra values make them unequal, and instances with no extras still compare equal.